When no backup folder is chosen in Settings, the backups section is blank. The backup list stays empty, "Backup now" does nothing, and "open backup folder" does nothing. Yet the store still makes its daily backups in its own backups folder, and users can't see or restore them from the app. All of these actions should work with that default folder whenever no custom folder is set.

Separately, switching the data folder to one that can't be loaded should not leave the app broken. The user should get a clear error, and the previous folder should stay in use.

Right now `SettingsViewModel` treats an empty `BackupFolder` as "backups off". `RefreshBackups` returns right after clearing the list, and `BackupNow` returns before calling `BackupService.Create`. In the view, `OnOpenBackupFolder` only opens a folder when `HasBackupFolder` is true. But the store writes daily backups to `_host.Store.Folder.BackupsDir` anyway, so a user who never picked a folder has backups they can't reach. I'll add one property, `BackupDir`. It returns the chosen folder if there is one, otherwise the store's backups dir passed through `LyraPaths.Display`. Listing, creating and opening all go through it. This is better than repeating the fallback at every call site, and the view can just open `vm.BackupDir`. `HasBackupFolder` stays as it is, since it still says whether the user picked a folder. Whatever reacts to the backup folder changing also has to raise `BackupDir`.

The second problem is in `SetDataFolder`. It writes the new `DataFolder` into settings and then calls `_host.Reload()` with nothing around it. If the folder holds bad data, can't be read, or comes from a newer version, the exception escapes and the bad path is already saved. I'll keep the old value and catch `InvalidDataException`, `IOException`, `UnauthorizedAccessException` and `DataTooNewException`. On any of those I restore the old setting, show the `settings.changeFolder.error` toast with the message, and return. I'm keeping the filter narrow on purpose so that real bugs still surface. I assume `Reload` leaves the host in a state where it can be used after a failure, but I still need to check that it doesn't half-swap the store before it throws.

When the reload works, the store's folder has changed, so the default backups dir changes too. `SetDataFolder` therefore has to raise `BackupDir` and call `RefreshBackups`, not only `DataFolder` and `SongCount`.

For edge cases: the store's backups dir may not exist yet. `BackupService.List` probably copes with a missing directory, but I need to check. Because `LyraPaths.Display` may shorten the path for display, I also need to confirm that `List`, `Create` and opening the folder all accept the displayed form. Tests should cover three things. With an empty `BackupFolder`, `Backups` is filled from the store's folder and `BackupNow` creates a file there. A failed `SetDataFolder` leaves `DataFolder` unchanged and shows a toast. A successful switch refreshes the list from the new store.